The notifications form does not build because of how it initialises its user slots. The user-slot call skips its second argument, and that argument probably cannot be left out. The form should compile and fill each slot the way other callers of this control already do.

Today the loop over dttNotifiche looks up ceUser plus nUtente inside pnAll by name and casts it to NTSXXMIUS. It then calls NTSSetParam with oMenu, an empty second argument, "BNXXNOTP" and cleDittaCons. In VB.NET you can only skip an argument like that when the parameter is declared Optional. The other caller, in NTSXXMESS, passes "" in that position when it calls NTSSetParam with "BNXXNEWT". So the second parameter is probably a required string, and this call does not match the signature.

The smallest fix is to pass "" explicitly, the same value the other caller uses. I prefer that to making the parameter Optional, because changing a shared control's signature would affect every caller, and those still need a look. The rest of the loop stays as it is: the name-based lookup, the cbComm and other slot assignments, and the known behaviour that a missing control name yields Nothing and throws. A test should open the form with a few notification rows and check that the form compiles, each ceUser slot initialises without error, and the matching cbComm value is set.